In the typed Enums data table of the LegacyMtMappingPlugin dataset, the delegate fields that back the EnumsRowChanging, EnumsRowChanged, EnumsRowDeleting and EnumsRowDeleted events have opaque names. Anyone reading or debugging the code cannot tell which field belongs to which event. The fields should have self-explanatory names that match their events.

The Enums table keeps four private fields of type EnumsRowChangeEventHandler, named aaf, aag, aah and aai. The public events EnumsRowChanging, EnumsRowChanged, EnumsRowDeleting and EnumsRowDeleted combine handlers into those fields and remove them from those fields. Nothing in the names ties a field to its event, so a reader has to trace the add and remove accessors to find the pairing. I'll rename each field to its event name with an "Event" suffix: EnumsRowChangingEvent, EnumsRowChangedEvent, EnumsRowDeletingEvent and EnumsRowDeletedEvent. The suffix keeps each field name distinct from the public event of the same base name.

The fields are private, so the effect stays inside the class. Still, every reference has to change in the same edit or the build breaks. That covers the add and remove accessors, which I'm updating. It probably also covers the OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides or wherever the fields are invoked, and that still needs a check. Behaviour does not change. A quick test should subscribe a handler to each event, then change and delete a row, and confirm that the matching handler fires.